The converter stages that map old client data carry redundant copies of loop variables. In the bank-account stage these are named compteBancaire and compteBancaire1 and exist only so a lambda can capture them. They add noise and suggest a dependency that isn't there. The lambdas should use the loop variable directly, with identical matching of institutions and advisors.

In the account loop, each compteClient that has an institution is copied into compteBancaire before the institutionsOld lookup by name. It is copied again into compteBancaire1 before searching institution.Conseillers for the advisor. These copies are the old workaround for C# foreach closures sharing one variable. Since C# 5 each iteration gets its own variable, and these lambdas run immediately inside FirstOrDefault anyway. So the copies do nothing, and I can have the predicates reference compteClient.Institution and compteClient.Conseiller directly.

I'm deliberately leaving the behaviour alone. Matching stays by exact name, a missing institution or advisor still hits continue, and the advisor is still searched only within the matched institution. The same redundant-copy pattern appears elsewhere in the converter: currentNoOrdre in the notes ordering loop, and immoOldCArr/immoOldC in the asset second pass. Those get the same cleanup so the stages read consistently. No new test logic is needed. An existing conversion test should still produce the same institution and advisor assignments, including accounts whose names don't match.